The splash screen always shows its progress in external mode, no matter which progress mode the caller passes when starting it. Callers that ask for a different mode get the wrong progress behaviour. The splash should honour the mode the caller requests.

Right now the static start method receives a ProgressMode argument, creates thrSplash and runs ShowForm on that new STA thread. But ShowForm builds the form with a hard-coded SplashProgressMode.SPLASH_PROGRESS_MODE_EXTERNAL, so the argument never reaches the form. The ThreadStart delegate adds to this: ShowForm takes no parameters, so the mode cannot reach the splash thread as an argument.

I'll keep the requested mode in a private static field, defaulting to external, and set it just before the thread is created. ShowForm then reads that field. A ParameterizedThreadStart would also work, but it would mean boxing and casting an object and changing ShowForm's signature. The static field matches how frmSplash and thrSplash are already handled. The write happens before Thread.Start, so the new thread sees it. The early return when frmSplash is not null stays, so a second call while the splash is up does not change the mode. A test should start the splash with a non-external mode and check that the form uses it, and also check that external remains the default.